Each driver test class repeats the same setup boilerplate. That boilerplate creates a DriverProperty, hands out a per-class ID from its own counter, builds the path to the stub DLL under stubs/native/bin, asserts that CreateDriver returns 0, and releases the driver afterwards. I want this defined once and shared by every test class, so the copies stop drifting and new driver tests are cheap to add.

In the ROC_ETIP test class, With keeps its own static counter starting at 14000 and builds a new ROC_ETIP DriverProperty. It resolves the repo root three levels above BaseDirectory, asserts that CreateDriver on ROC_ETIPu32.dll returns 0u, runs the job with dp, id and dp.DriverAPIs(id), and calls ReleaseDriver in a finally block. The PRIVATO, DIG_GENS, MITFXCPU, DEV_NETS and other classes do the same apart from the starting counter, the DLL name and, except for PRIVATO, running the job with only dp and id. Several of them also copy Get and Type helpers.

I'm moving all of this into one shared static Drivers class. Its With takes the DriverProperty instance, the stub's base name (the "u32.dll" suffix gets appended) and a job of (dp, id). Each class imports it with using static. The shared With has to stay generic, so callers keep their concrete DriverProperty type. ROC_ETIP then only needs to adapt that call to keep passing DriverAPIs(id) as the third argument. The ID ranges per class are going away, so the shared counter needs to hand out unique IDs across all classes, probably via Interlocked in case xunit runs classes in parallel. It also still has to release the driver when the job throws.